A full exchange currently starts the upload and the download at the same moment. The synchronizer can only run one operation at a time, so these collide. It should upload first and then download. In console mode the window should close only after both steps are done.

Right now the full-exchange path calls synchronizer.BeginUpload() and then synchronizer.BeginDownload() straight away. The synchronizer handles one operation at a time, so starting the second before the first finishes is the problem. The simplest fix is to call the blocking Upload() and then Download() on one new thread. That keeps the UI thread free and guarantees the order. Chaining BeginDownload from the upload completion handler would also work, but it spreads the sequence across event code. The synchronizer's own threading still needs a look in the other files.

The completion handler has a second problem. It closes the console window or exits on any completion when consoleMode isn't None. With FullExchange that would fire after the upload and cut off the download. So I skip that block when consoleMode is FullExchange and e.Description is "Upload". This depends on the event description being exactly "Upload". A test should check that a full exchange runs the download after the upload. It should also check that the console return value is reported once, at the end of the download, and that a failed upload still behaves sensibly.